The user list and the second list box next to it do not keep the size they are laid out with. Windows trims them to whole rows and draws a sunken border around them. Both should show at exactly their designed size, without a border, so the form looks as laid out.

Today both gListBoxUser and listBox2 use the default ListBox settings, so IntegralHeight is on and BorderStyle is the sunken 3D frame. With IntegralHeight on, the control trims its height to a whole number of rows. gListBoxUser is given 160 by 100 with an ItemHeight of 16. Since 100 is not a multiple of 16, the box comes out shorter than designed, and the frame takes more pixels off the inside. listBox2 uses the default item height, which follows the font, so its final height is even harder to predict.

I could pick a Size that happens to be a whole number of rows. That breaks as soon as the font or item height changes, and it does nothing about the frame. Turning IntegralHeight off and setting BorderStyle to None on both boxes keeps the designed Size as given. I leave Enabled false, the image list and the selection mode as they are. A test should check that each box's Height stays at the designed value after the form is created and that neither box has a border.